When saving to unchecked business units, rows with dml_indicator "U" are left with delmark "Y" in the caller's DataSet after the save returns. Callers that reuse or inspect that DataSet see rows wrongly marked deleted. The delete mark should reach the unchecked-unit saves but leave the caller's rows unchanged.

In the unchecked-unit loop, a row whose dml_indicator is "U" gets delmark set to "Y" directly on the caller's DataRow. Then PCL1160A0_ManufacturersR2V1 builds the Oracle parameters from that row. The current comment says the "Y" stays after the method returns, and nothing ever puts the old value back. So the caller's dataset is left altered. Inserts and deletes are not touched. I could clone the row or pass delmark separately to the parameter builder. But the builder reads from the DataRow, so the smallest change is to save delmark as an object, set "Y", build the parameters, and then put the saved value back. Using an object keeps DBNull as it was.

Within one unit, the restore comes before the status check and its early return. So a builder failure still leaves the row's own value, not "Y". The "Y" is set again for each unchecked unit, so every unit still receives it. Sibling providers (payment types, party groups, service groups, services, vessel) need the same fix. A test should show that each unchecked unit still gets "Y" for "U" rows and that the caller's delmark, including DBNull, is unchanged after the call.